The hive mind's count of active terrors drifts. When a terror dies, or when the player dies, the count is decremented even if that terror was never counted as active, or was already removed. The result is wrong terror pacing. The count should only drop for terrors actually registered as active.

TerrorAI tracks whether it has registered itself with the hive mind through the addedAsActive flag. Two paths ignore that flag. The death path always calls hiveMind.RemoveActiveTerror() and only then clears addedAsActive. The branch that handles the player no longer being alive calls RemoveActiveTerror() without checking or clearing the flag. That branch sets the state to Waiting and returns, so it can run on later updates while the player stays dead, decrementing repeatedly. A terror that dies after such a removal decrements again, and so does a terror that was never added. The count can therefore go low or negative.

I'm guarding both calls with addedAsActive and clearing the flag right after removal, so each registration is matched by exactly one removal. Clamping the count inside the hive mind would only hide the mismatch. I should check that the place where the terror registers itself can set addedAsActive again after the player respawns. A test should confirm that one terror registering, the player dying across several frames, and the terror then dying leaves the count at its starting value. It should also confirm that a terror that was never added does not change the count.